Playlist parsing only works reliably when the file's line endings match the platform's. A playlist with LF endings can lose its attribute-style entries on a CRLF platform, and the reverse also happens. Offline demo links can keep a trailing carriage return. Channel names under a category header can come out truncated, for example one like "Sky-Sports-News". Playlists come from many sources with mixed line endings, so parsing should give the same channels, names and clean links whatever the endings are. The tests should cover these cases.

The attribute-style path in ToChannels splits each chunk on Environment.NewLine and expects parted[1] to be the URL line. When the playlist has LF endings on a CRLF platform, the split finds no separator. Indexing parted[1] then throws, the exception is swallowed, and the chunk is silently skipped. In the header-style path, the name comes from the "-1,.*\n" match through a substring whose start and length depend on countEqualities. That count is unrelated to the name, so a name can lose characters at either end. The offline loader takes the link from "http.*". Since ".*" stops at '\n' but not '\r', CRLF data leaves a trailing carriage return on the link.

The split should accept "\r\n", "\n" and "\r", and list CRLF first so it is not cut into two parts with an empty entry between them. It is better to name all three endings than to normalise the whole input first, because only this split depends on the platform. The header name should be everything after the three characters "-1,", trimmed. Trim already removes the trailing "\r\n" or "\n", so the same code handles both endings. The link should drop a trailing '\r'. This is probably the data that LoadOffLineData returns, and I still need to check that. The category headers depend on playlist order, so the AsParallel comment should say that, with no operator after it, enumeration keeps the list order.

Tests should run the attribute-style case on both LF and CRLF input and check that the favourite entry, names, titles and links are the same in each. The header test already runs both endings. It should gain a hyphenated name, "Sky-Sports-News", under the Sports header and assert that the name is unchanged, the title is Sports and the link is correct. A new test should assert that every offline demo link matches "^http://\S+$", so no trailing whitespace or carriage return can get through.